The property setters in this data class (Type, Index, UseCursorColour, UseLocationColour) and the drag-colour forwarding method are full of redundant casts to object. They make the change-detection checks harder to read and distract from what the code actually does. The clutter should go, and behaviour must stay exactly the same: setting an equal value still raises no notifications, and hook ordering is unchanged. This matches the cleanup being done across the interop layer.

Each setter guards its update with ((object)m_field).Equals((object)value). The left-hand cast is what selects the boxed Object.Equals, and the existing comment relies on that. The right-hand cast adds nothing, because Equals(object) takes object and the compiler boxes value anyway. The same is true of GC.KeepAlive((object)this) in the method that forwards to m_parent.OnDragColour: KeepAlive already takes object. So I drop the right-hand casts and the KeepAlive cast and leave everything else alone. I keep the left-hand cast because removing it could bind to a typed Equals overload, depending on the field types. That may well be equivalent, but it is a semantic question, not a cosmetic one, and the comment describes the boxed form. I am limiting this to redundant casts, in the same way the sibling files replace (T*)(void*)0 with null and drop the (object) before gchandle.Target.

Nothing else has to change. The OnTypeChanged-style hooks still run before OnPropertyChanged, and KeepAlive stays after the parent call. A test should check two things: assigning the same value to each of the four properties raises no PropertyChanged, and assigning a different value raises the type-specific hook first, then PropertyChanged with the right property name.